The edit-style ribbon element named FormatContext is hard to read and hard to change safely. Its icon child element sits in a field called HotStateChanged, which reads like an event, not a visual element. Its sizing logic also branches on two opaque flags, hk_ and hj_, where the sibling text-box element checks named drop-down-owner and panel-wrapper conditions instead. The wanted outcome is that the icon element and these conditions carry names that say what they are, matching the sibling element, with no change to layout, styling or which sizing branch runs.

Today FormatContext keeps its icon child in a field named HotStateChanged. In the constructor it goes into Children ahead of labelElement and outerPanel. Each layout branch assigns its Style from a separator style: QAT item, small button or status item, left or right depending on base.IsBorderDrawn. In the QAT-hosted case it is hidden. AttachImageCell moves it inside ImageCell, and DetachImageCell puts it back at the front of the flat child order. So it is plainly the icon element. The name suggests an event handler, which makes every line that touches it look wrong at first glance. The doc comment on AttachImageCell repeats the misleading name.

The sizing method also picks its branch with applySizing || hk_, and in the compact-menu branch it adds && !hj_ and base.ShowsCompactMenu. What hk_ and hj_ mean is unclear from their names. The sibling RibbonTextBoxElement makes the same decision with this.IsInDropDownOwner and !this.IsInPanelWrapper together with ShowsCompactMenu. The shape is the same, so these flags probably stand for those conditions. I will rename the field to iconElement and use IsInDropDownOwner and IsInPanelWrapper directly. The two elements will then read alike, and anyone comparing their layout code can match branches line by line.

I could add comments beside hk_ and hj_ or keep private aliases, but that leaves two names for one concept. They could drift apart if someone later updates the property and not the flag. Using the named conditions directly removes that risk. Before I swap them I still need to check where hk_ and hj_ are defined and set. They must be exactly equivalent to IsInDropDownOwner and IsInPanelWrapper at the point the sizing method runs, including during initial construction and after the element moves between owners. If they are cached copies refreshed at different times, the swap could change which branch runs. If nothing else reads them afterwards, they can probably be removed, but that needs a look across the project.

The rename itself has to be complete. That covers the constructor's Children.Add, the style assignments in the QAT, menu, compact-menu, small-item and first-in-status-bar branches, the Visible = false in the QAT-hosted branch, both image-cell helpers and the doc comment. I also need to search for any other reference to HotStateChanged on this class, since other files may touch it through an internal reference. A member actually named HotStateChanged on the base class, such as an event or virtual, would be a separate thing. I must not touch it, and I must make sure the old field was not hiding it in a way that changes binding once the field is gone. The neighbouring comment in RibbonTextBoxElement also refers to hj_ and ah, so I will reword it in terms of IsInPanelWrapper, ShowsCompactMenu and IsInDropDownOwner to keep the two files consistent.

Edge cases sit mainly in the sizing branches. The compact-menu branch is taken only when applySizing or IsInDropDownOwner holds, IsInPanelWrapper is false and ShowsCompactMenu is true. Otherwise applySizing or IsInDropDownOwner falls through to the small-item branch. That precedence must stay exactly as it is now. The order of Children also matters for hit-testing and painting, so iconElement must stay first in the flat order and stay the only child of ImageCell when it is attached.

A test should pin down that nothing visible changes. For an element in the QAT, a status bar, a menu, a drop-down owner with and without a panel wrapper, and with and without ShowsCompactMenu, it should check which style the icon element gets, which style labelElement gets, and the resulting height. It should also check the child order after AttachImageCell and DetachImageCell, and that the icon is hidden when hosted in the QAT.